City object type codes are compared as bare integers (6, 9, 3, 5 and so on) throughout the game logic and the object constructors. That makes the code hard to read and easy to break. Each type should be referred to by a clear, shared name so readers and maintainers know which kind of object is meant.

Today CODummy sets co_type = 9 in all three constructors: the default one, the one taking a table, and the one reading from a BinaryReader. MainGame and Player test co_type against raw values such as 6 for decorations, 9 for dummies and 3 for junk. Nothing ties those numbers together, so a typo or a renumbering would quietly send objects down the wrong branch. I want named constants on CityObject, and each one must keep its current value. co_type is probably saved and compared as an int, so the values cannot move. An enum would give stronger typing, but it would force casts wherever co_type is stored or read, so int constants are the smaller step.

CODummy gets T_DUMMY. CODecoration, MainGame and Player get matching edits with T_DECOR, T_JUNK, T_FARM, T_PRODUCT and T_HOUSE. I'm leaving the g_types lists (6, 4) as they are, because those look like a different numbering and I shouldn't assume they share the co_type meanings. A test should check that each constant equals its old literal and that a new CODummy still reports 9.